The screen dump only prints the level name and the GUI texts and textures. It says nothing about the camera or the 3D models in the scene, so a change to the view or to placed models goes unnoticed. The dump should also report the main camera's orientation, field of view and background colour, and list each visible model with its position and heading.

ShowScreen prints the loaded level name. It then walks the active objects in Engine.objects and prints enabled GUIText and GUITexture entries. Anything drawn in 3D is invisible to it. That covers the guns spinning in gun selection, the bullet rotator on the main menu, the girl and the smoke and blood effects. I will take Camera.main and, when it is not null, print its eulerAngles, its fieldOfView to one decimal place, and its backgroundColor as an r, g, b vector. Alpha stays out because it is noise here. Camera.main can be null in a scene with no tagged camera, so that check is needed.

I am treating "model" as any enabled Renderer on an active object. The scene builder needs to attach a Renderer to those objects, and I will put that convention in its header comment. Each model prints its name, world position and yaw rounded to a whole degree. Yaw is enough to show rotators turning. A test should pin down that a disabled Renderer is skipped, and that a gun under an inactive panel never appears.